The Lua wrap for DOTween's `DOTweenSettings.SettingsLocation` enum does not register its members where Lua can find them. Lua scripts reading `AssetsDirectory`, `DOTweenDirectory`, `DemigiantDirectory`, `UnderlyingSystemType` or calling `__CastFrom` on the enum's class table probably get nothing. The `UpdateNotice` and `OrientType` wraps have the same fault. These values should resolve on each enum's own class table, like other wrapped types, so DOTween settings and options can be used from Lua without crashes or silent nils.

Right now the class-registration block of this wrap calls `BeginClassRegister` with a count of 5. Then every `Utils.RegisterObject` and the `Utils.RegisterFunc` for `__CastFrom` pass `LuaAPI.LUA_REGISTRYINDEX` as the target. So the three enum values, `UnderlyingSystemType` and the cast function are written into the global Lua registry, not into the class table that `BeginClassRegister` pushes and `EndClassRegister` closes. The class table likely stays empty apart from what Begin/End add. The registry fills up with loose string keys. The `UpdateNotice` and `OrientType` wraps do the same, and both use the key `None`. Because they share the registry, one registration overwrites the other, so the bug is worse than just missing fields.

The fix is to point all of these calls at the class-table slot through `Utils.CLS_IDX`, which is the index the class table should occupy on the stack during class registration. I still need to check that `Utils.CLS_IDX` exists in our Utils and matches where `BeginClassRegister` leaves the table. I am keeping the rest of the generated wrap shape, including `__CastFrom` and the count of 5. Rewriting the registration by hand is not worth it. The count 5 matches the three values plus `UnderlyingSystemType` plus `__CastFrom`.

The same edit goes into the other two enum wraps. Those enum types also need push helpers on `ObjectTranslator` so values can go back to Lua. A test should load each enum through Lua and assert every member is non-nil and equals the C# value. It should check that `None` is different for the two enums, check `UnderlyingSystemType`, and round-trip a value through `__CastFrom`.